Remove the redundant .ToString() calls on values that are already strings, starting with the result of gFun.Thousands in the balance calculation. Output must stay the same. The point is to make this money-formatting code clearer, so readers stop wondering whether a conversion happens there.

The balance method rounds strDen and strApplied with gFun.MyRound to AmountDP, adds them, and formats the sum with gFun.Thousands. It then calls .ToString() on the result and assigns it to strBalance. In the goods pricing code, UnitPrice is already assigned the bare Thousands result in one place, so Thousands probably returns a string and .ToString() does nothing. The same pattern shows up as .Trim().ToString() on TextBox text in the input handlers.

I'll just delete the extra calls and keep every Thousands and MyRound argument unchanged. A custom format or culture-aware conversion would make this a behaviour change, which is not the goal. I should confirm the return type of Thousands so the assignment still compiles. Behaviour stays identical, including the "0" fallback for an empty strApplied. A test should pin the formatted balance string, with thousands separators and AmountDP decimals, both for a zero applied sum and for a nonzero one.